In the built test scenes, the mega bone's decay trigger sits only 2 m past the bone. A pup that grabs the bone reaches that trigger before the +5 bone count finishes, so the count gets cut short. The trigger should sit far enough on that the full count runs before it is reached.

MegaBone builds a Collectable_MegaBone at x and places its mDecayTrigger gate at aX + 2. The doc comment says that passing that trigger untouched fades the bone. After a pickup, though, the same trigger also stops the +5 count, and that count runs 40 frames from the pickup. At a runner's pace the pup covers 2 m in fewer frames than that, so the count is cut off early. Any scene that places a mega bone, probably the pier, mountain and downtown builders among them, would then report a short bone total.

I'll move the gate to aX + 6, which gives the count room to finish first, and say why in the summary. I'd rather change the placement here than tune the count or the run speed, because those are game behaviour, while the builder is only the harness. The fade-when-untouched path still works, just later. A test should pick up a mega bone, run on, and check that the full +5 is added before the decay trigger is crossed. It should also check that an untouched bone still fades once passed.